The new-company tests for joining a channel are too loose. The country step picks whichever country row happens to be newest and then only checks that the form echoes it back, so a wrong mapping between rows and country indices would still pass. The logo picker is never exercised at all. The main-hub test only covers the globe, leaving the flat map's hub and main scenes untested. I want the tests to pin down a concrete country and logo end to end, and to run the hub-to-main flow on both map types.

Right now the country part of the join-channel test opens the country form, advances one engine frame, and calls SelectUnit on the last SelectCountryUnit found. Then it reads g.gl.CountryIndex[0] back and compares the form's text with g.gl.CountryName at that index. That is circular. Whatever index ends up stored, the assertion only confirms that the form shows the name for that same index. A bug where a row shows one country and stores another, or where scrolling recycles rows without updating their data, would go unnoticed. The later check on World.Country against that same local value has the same weakness.

To make it concrete, I'll scroll the SelectCountryVC's scrollView with SetContentOffset(1) so rows get reused. Then I'll pick the row whose textCountryName reads "Japan" and assert both that CountryIndex[0] is 1 and that the form text is "Japan". That ties the visible label, the stored index and World.Country to one known value. It assumes Japan sits at index 1 in the country list, which probably needs a quick look at the data the test world loads. I'm choosing by label rather than by position because position is exactly what scrolling and row reuse make unreliable.

The logo picker has no coverage at all. Going by its name, OnSelectLogo reads the currently selected object, so the test has to behave like a real click. I'll open it with form.SelectLogo(), run a frame, and invoke onClick on the Button named "7". There may be a template button with the same name, so I take the last match, as the country step did. Then I confirm SelectCompanyLogo and check that form.imageLogo.sprite is named "logo_7". After confirming the company, I also check that World.Logo is 7, so the value carries through to the server side.

The main-hub test is hard-wired to "SelectMainHub_3D" and "GameMain_3D". The flat map has its own hub scene, map manager and main scene, and none of that runs today. I'll turn it into a Theory with InlineData rows (0, SelectMainHub_3D, GameMain_3D) and (1, SelectMainHub_2D, GameMain_2D). The RunUntil conditions then use the parameters. TouchCity(6) goes through SceneLoader.Pmgr on both maps, which assumes the 2D manager reaches the same city by the same call. That is worth checking on the 2D side.

The scene the game loads after the hub probably comes from g.gl.MapType and g.gl.GameMainSceneName, so I'll set both right after JoinChannel and before Confirm. They are globals, so I'll save the original pair at the start and restore it in the finally block next to the airport cleanup. Otherwise the 2D case would leak into later tests. I'm not adding a separate 2D test method because everything else in the flow is identical, and a parameterised test keeps the two cases from drifting apart.

The edge cases are about what the tests assume. The row lookup should fail loudly if "Japan" isn't visible after the scroll, and First will throw in that case, which is what I want. Button lookup by name depends on logos being named by their index. The theory rows must keep each map type's hub and main scene names matched, since a mismatch would only show up as a RunUntil timeout.